The agent has no way to notice that the remote configuration has switched collection on or off, or that a local flag file has disabled the installation. It also never hands osquery its configuration in mixed mode. These services need to be available as singletons so the agent can react to these states.

Today UtilsConfig registers the logging sink, hub transport, hub client, config provider and data store as singletons, and nothing more. Three new services now need a place in the container. The first polls the remote config and raises an event when FenrerixEnabled changes. The second checks a disablement flag file every second. The third writes the bundled osquery config to OsQueryOptions.ConfigPath when mixed mode is on. I register the watcher and the monitor, which need the using for Fenrerix.Common, next to FenrerixConfigProvider and add the mixed-mode controller after it. Each must be a singleton. The watcher and the monitor start their loops in their constructors, so more than one instance would poll twice and lose event subscribers.

The watcher depends on IFenrerixRemoteConfigProvider. That now comes from the shared IntelligenceClient registered in DataTargetConfig, so both setup methods have to run together. Polling begins only when something resolves these services, so probably a hosted service or startup code must request them; that still needs a look. A test should resolve each one from the built host and check that toggling the flag file raises DisablementStateChanged.